Across the API.Web.Models classes, the debt and details helpers use unhelpful local names such as `memo`, `dynamic`, `vs`, `galleryWp` and `tpl`. These names hide what each value holds and make the code harder to read. Rename them to describe their contents, with no change in behaviour.

In this class, `GetDetails` builds an ExpandoObject called `memo` and fills in MainInfo, DetailsOfGoods, DetailsOfReceipt and DetailsOfCost. `GetDebtMoney` also uses a local called `memo`, but there it is a decimal holding the converted DebtMoney from `YSYFService.GetDebtMoney`. Using one name for two different things is confusing. I will call the ExpandoObject `result` and the decimal `debtMoney`.

The sibling model classes have the same problem and get the same treatment. `dynamic` as a variable name becomes `result`, `vs` becomes `retDebt`, `galleryWp` becomes `request`, and `tpl` becomes `settlement`. I use consistent names across files instead of a shared helper, because the call arguments differ (0 versus 1, with or without fzxx). Merging them would change behaviour, and that is out of scope. Every rename is local and private, so the dynamic property names and return values stay the same. No new tests are needed. Any existing test of `GetDetails` should still see the same MainInfo value and the same null fields, and the build must still compile.